The camera control code for firmware version-up and extension install no longer builds against the reworked HTTP protocol layer. It still uses the old response-type and form-part-type names, the old spelling of the shared protocol field, and namespaces (the document module and the protocol data-type namespace) that it no longer needs. This source file should compile again with the same behaviour as before: the same pages fetched, the same form fields sent in the same order, and the same retry and logging. Nothing the camera receives should change because of this.

Today this file reads the version-up page and the version display page (/admin/setup_verup.html and /admin/conf_ver_disp.html). It fetches each one with either HttpGetDigest or HttpGetBasic and asks for ProtocolHttp.ResponseTypes.TEXT_HTML. For the firmware upload it builds a multipart form. The form has a file part "pics", then an "initial" part whose value is 0 or 1 depending on DeviceCtrl.InitialVersionUP, and for .bin uploads also a "Randomnum" part. These parts use ContentType.TypeFile and ContentType.TypeNormal. The extension install sends a "methodName" text part first and then the "applicationPackage" file part. Both upload paths store the ProtocolHttp instance they create in m_ProtocolHttp.

The protocol layer has been tidied up, and its old names are gone. Response types now include HtmlToUtf8Normalized and Byte. Form part types are now File and Text, and the other camera control files are being moved to those same names. The instance field is now spelled m_protocolHttp. The usings for AcDocument and AcProtocol.DataType no longer contribute anything to this file. AcDocument is also being dropped from a sibling file, and a diff-check helper now exists under AcFileIO. So the cause is purely a compile break from renames, not a change in what this code needs to do.

I'll map each old name to its new one instead of adding aliases or keeping the old enum members as obsolete. The other callers in this namespace are switching to File, Text and NONE, so keeping two sets of names would split the code base for no gain. TEXT_HTML becomes HtmlToUtf8Normalized. I still need to check in ProtocolHttp that this value yields the same decoded HTML text that the parsing after each IsSuccess check expects. If it normalizes the encoding differently, version string extraction could shift. TypeFile becomes File and TypeNormal becomes Text, each keeping the same field name and value. Every reference to the field becomes m_protocolHttp.

The order of the form parts and their names must stay exactly as they are. The comments say "initial" is always sent along with the file part. They also say Randomnum is added only for .bin uploads and that methodName comes before the file part. I'll keep the InitialVersionUP branch and the .bin check untouched, along with the retry loop. That loop makes at most 5 attempts and retries only on HTTP 500. The note that one CamCtrl keeps only the most recent connection still applies after the rename, since each upload path still overwrites the field.

The other files in this change touch EncryptType, moving Dec_Enc, Dec and NON to NONE in some calls. This file's HttpContent calls pass no encrypt type, so nothing about encryption changes here. I won't extend that decision to this file. After removing the two usings I need to make sure nothing here still depends on a type from those namespaces. If the build succeeds, that answers it. I also need to search the rest of the project for any leftover TEXT_HTML, TypeFile, TypeNormal or m_ProtocolHttp.

A test should pin down the requests the camera receives. For a .bin firmware file, it should cover both InitialVersionUP values and check for exactly the parts pics, initial and Randomnum, in that order, with the expected content types and values. For a non-.bin file, it should check that only pics and initial are sent. For the extension install, it should check that methodName=installApplication comes before applicationPackage. It should also cover the four page fetches, Digest and Basic for each page, and confirm that a typical page still yields the same parsed version text under the new response type.